Only one test today exercises the daily reward flow, the one that checks day 3's extra reward. It wires the claim modal, its slots, the main screen's rewards container and the seven day entries by hand, inside that test. We also need a test that day 7 of the streak opens the daily pack and saves the claim, and it would need that same scaffolding. The daily reward setup should be shareable, so each daily reward test only states what is specific to its own day.

Right now the day-3 test builds everything itself. It creates the ClaimDailyRewardModal and points its extraParents, extraQuantities, extraBikePartLevels, extraIcons and selectedStates at three "Slot" children. It registers the BikePartsReceivedInfoPopup modal and builds the menu with a DailyTasksScreen. Under an inactive "MainScreen" it fills a DailyRewardsContainer and gives both the hub's container and the modal's rewardsContainer seven "Day" entries, then activates the hub. Only after all that does it call Setup and check that day 3 shows "+ 2". A new test of the seventh-day pack would have to copy this block word for word. That is why it belongs in a helper.

I am moving the block as it stands into a static DailyRewards() method next to Menu() and Modals() in the shared test helpers. The helpers file then needs the TdF, TMPro, UnityEngine.UI and static StartScene usings. The method returns the container without calling Setup, so each test still sets profile state first and asserts on Setup itself. The test also needs the modal and the day entries, but I don't want an out parameter or a tuple. It can read the modal from ScreenManager.Instance.DailyRewardModal and the entries back through Get(rewards, "dailyRewardEntries"). I still need to confirm that Modal<ClaimDailyRewardModal> registers the modal somewhere ScreenManager.Instance.DailyRewardModal reads from.

Order matters. The day-3 test calls SetExtraRewardForDay before building. The pack test sets the streak and registers PackOpenModal before calling DailyRewards(). The helper must not reset that state. The day-3 assertions stay as they are. The new test should check that pressing day 7 and confirming opens "I_ShopPack_Daily" and records today as the last claim day.